A view's validation result hides its own problems as soon as it has any columns. Only the worst column result is reported, so a view whose own errors make it Faulted or Invalid can still show as valid. The preview column check has the same kind of gap: it only flags a problem when the result is Faulted, never when it is Invalid. It also only looks for an error against the literal property name "PreviewColumnName", not for the preview column actually being missing. Users should see the view's true worst state, and the preview column should be reported invalid whenever the configured column cannot be found.

Right now CalculateValidationResult computes the base result from the view's own errors and then, whenever ColumnResults is non-empty, overwrites it with the maximum column result. That throws away the view's own errors entirely. The documentation comment even admits this. The fix is to keep the base result and raise it only when the worst column result is higher, so the final value is the larger of the two under ValidationResult's ordering. I'm keeping the explicit comparison against the base value instead of folding everything into a single Max over the columns, because the base value has to stay part of the comparison. With no columns, the base result comes back unchanged, as before.

IsPreviewColumnNameValid currently returns false only for Faulted, and only if some error's PropertyName equals the string "PreviewColumnName". I'll treat Invalid the same as Faulted. I'll also match on the real failure: a PropertyNotFoundError whose PropertyName equals the configured Data.ListView.PreviewColumnName. That needs the Validation.Errors namespace imported. Data or ListView may be null, so I'll use null-conditional access; then nothing matches and the method returns true.

Tests should check three things:
- An Invalid or Faulted view with Valid columns still reports its own state.
- Worse columns still raise the result.
- A missing preview column is reported as invalid under both Invalid and Faulted results.